The visualisation element code refers to two central types, the render target handed to drawing routines and the event object passed through input handling, by short, opaque names. The same goes for two event fields, the one holding the event kind and the one carrying the attached payload. Anyone reading or maintaining the input path has to guess what these names mean. Give these types and fields descriptive names everywhere they are used, including the windows-controls elements, and keep behaviour exactly as it is today.

In the windows-controls elements, one method declares its local ___iut_pP with the render-target type from visuelembase, currently named Bf. HandleInput first passes vk to base.HandleInput after casting it to cmpvisuhandler.Fc. If the base class returns false and the event's ajk field equals EventKind.aks, it casts the event's __aff field to Eas and then runs the cell search on pes. The logic is fine. The trouble is that Bf, Fc, ajk and __aff tell a reader nothing. In visuelembase, fdx is the place that writes ajk and __aff, and HandleInput here is a place that reads them. You can only see that the two belong together by tracing both.

I'm going to rename the types to RenderTarget and VisuEvent and the fields to Source and __Flags, rather than wrap them or add aliases. An alias would leave two names for one thing in a codebase that already casts heavily through interfaces such as IVisuStructEvent. So this file only needs its declaration, the base-call cast, the kind comparison and the payload read updated, with no logic changes. The wider rename has to land in the same change, or the build breaks. That covers the fvu, fvv and fwr signatures, fdw, fdx, fet, acd and ffq, and the XY chart's clipping region and HandleInput. Other files beyond these probably use the old names as well, and I need to search the whole project for them.

Edge cases are only about consistency. The pes null check against NullObject stays, and the base-class-first order stays. Tests should pin down that a close event marked by fdx still reaches the cell search with its payload intact. They should also check that events the base class handles still skip the cell search.